The ePigeon tool's message boxes refer to icon members that the message box icon set probably no longer offers under those names: `Information`, `Asterisk` and `Error`. The tool should build against the current icon set again. Every message box should keep showing the right kind of icon.

Informational notices should all look the same. These are the new-administrator confirmation, the "service may not be running" warning and the "password saved" note. Today some use `Asterisk` and one uses `Information`. The wrong-password errors should still show an error icon.

This class calls `MsgBox.Show` with a `MsgBoxIcon` value in several places. Adding an administrator passes `MsgBoxIcon.Information`. The two "ePigeon Instant Messaging Server service not running" messages pass `MsgBoxIcon.Asterisk`. One is in the normal path and one is in the `Catch` block. The "New password has been saved." note also uses `Asterisk`. The "ERR 01" and "ERR 02" wrong-password messages pass `MsgBoxIcon.Error`. The icon enumeration probably now names its members `InformationIcon` and `ErrorIcon`. That would explain why these old references need to go, but I should confirm it against the enum's definition before relying on it.

I map each old value onto the member that matches its intent. `Information` becomes `InformationIcon` and `Error` becomes `ErrorIcon`. `Asterisk` has always meant an informational icon, so it also becomes `InformationIcon`. I could look for a separate asterisk-style member instead, but keeping two names for the same meaning caused the inconsistency in the first place. All three notices tell the user that something happened or was saved, so one icon fits them all. The button argument, `MsgBoxButtons.OK`, and all message texts and captions stay as they are.

The two service-not-running boxes carry identical text in the success-path branch and in the `Catch`. Both need the same icon, or the user would see a different icon depending only on whether an exception occurred. I am not changing the surrounding control flow. That includes the `Application.Exit()` calls after the error messages and the `Finally` that closes `sc`. Other parts of the project probably call `MsgBox.Show` with the old icon names too, perhaps in the server or client forms. I should search the whole solution for `MsgBoxIcon.Asterisk`, `.Information` and `.Error` so that nothing still refers to the old names.

Message boxes are hard to unit test, so the main check is that the project compiles with no remaining references to the old members. Beyond that, a quick manual run should cover three cases. Adding an administrator should show an information icon. Stopping the service and saving settings should show the same icon in both branches. Changing the password should show it as well. A wrong password should show the error icon before the tool exits.